The form test checks only a few validations, such as the fluid-concentration limit. It does not cover the psychrometric fields, unit changes or several range checks. As a result, a regression could go unnoticed in any of these: the link between dry bulb, wet bulb and relative humidity at the working pressure, values that should convert when a unit is changed, face velocity and hot-water inlet temperatures being clamped to their limits, or a selection that should stop on an out-of-range atmospheric pressure. The test should cover these behaviours, with reference values and the exact user messages.

The existing test drives the form through reflection. Chama invokes the protected handlers, txt looks up text boxes, and Roteiro().Executa collects the messages shown to the user. So far it only asserts the "A Concentração do Fluído não pode ser superior a 50%" message. I'll extend the same lambda instead of writing a new test, because the form is already built and the ambient pressure is probably at its 92.6 kPa default. The new checks depend on that state.

The psychrometric check needs the same sequence a user follows. Each field's _IniciouEdicao handler is called before its text is set, so the form knows which value is the input and which are derived. With 25 °C dry bulb and 20 °C wet bulb, the ASHRAE figure is 64.4 %. I'll compare with precision 0, because the displayed text is rounded and I only want to catch real calculation errors. For the reverse direction, RH is typed through OnEnter/OnLeave, and the wet bulb for 50 % should come back near 17.7 °C. I'll assert a 17.5–17.9 range rather than an exact value, since the display rounding and the iterative solve may differ slightly.

For units, a small helper picks a Medida by DscMedida in a ComboBox and fires OnSelectionChangeCommitted, which is what a user selection does. Two expectations are easy to verify: 25 °C shown as 77 F, and 92.6 kPa shown as 92600 Pa. Switching to Pa also sets up the last check. Typing 50000 Pa means 50 kPa, which is below the 65 kPa minimum. The btnProcessoSelecao_Click handler must convert the pressure to kPa before comparing, so it should report "Pressão atmosférica fora dos limites de aplicação" and not read the value as 50000 kPa.

The limit checks must hold in non-SI units too. Face velocity in ft/min: 700 is above 3 m/s. The message must still name 3 m/s, and the field should be reset to 590.55 ft/min, which is 3 m/s converted back. The hot-water inlet fires on the Text change itself, so its message is collected around the assignment. 95 should produce "Limite máxima para Temperatura de Entrada da Água: 90 ºC" and leave 90 in the box. The order of the steps matters, because each unit change carries over into the later steps. I'll keep them in this sequence.